When a bot's Wasp skill silences the user, a pawn at its start can still get the poison mark. The mark should land only on pawns that have really set out. Pawns still at the start should stay unmarked, so the board shows who is actually silenced.

SetNoUseSkill marks each pawn once when the silence begins, as long as the pawn's IsOnBoard() is true. A pawn at its start is meant to take the mark only when it sets out, through Pawn.StartMove. But IsOnBoard() probably also returns true for some pawns that are still at the start, so those get marked too early. I plan to tighten the check to match how StartMove decides a pawn is at its start: skip the pawn if IsPrevNodeNull() or if GetCurNodeId() is 0. I prefer this to changing IsOnBoard itself, because other callers probably depend on its current meaning. I should still check that.

The test assumed that the marks were exactly the same as IsOnBoard(), and that every mark cleared once RemainNoUseSkill reached zero. That equality no longer holds. The test should instead assert that no pawn which is not on the board carries the Poison mark while the user is silenced. The doc comment should say that the silence locks the user's skills and that pawns at the start take no mark until they set out.